When a touch event is added to a screen's script, undoing it and then redoing it brings the blocks back from the undo backup, but not as they were. The trigger's gesture (its TouchType, for example Click) does not come back as a gesture value. The events view then does not count the restored event again, so its count stays at 0 after redo when it should be 1. Undo and redo should restore event blocks exactly, gesture included, so that the designer shows the same state as before the undo.

The undo backup writes property objects to JSON using settings with TypeNameHandling.Auto and ObjectCreationHandling.Replace. Blocks are written through TransformingContractResolver, which derives straight from DefaultContractResolver. With Auto, Newtonsoft adds "$type" only to complex objects. A value stored in an object-typed member that JSON can hold as a plain number or string is written bare. An enum such as GestureTypes.Click becomes an integer, and an Int32 or a Guid loses its type the same way. When the value is read back into an object member, the reader creates whatever JSON suggests: a long or a string. So the restored trigger's TouchType is probably a long, not GestureTypes.Click. That would explain why the events view's counting, which likely matches on the gesture, skips the redone block.

I could patch this on the block side by coercing known properties back to their types after restore. That fixes one property at a time, though, and any backup of another object type would hit the same loss. TypeNameHandling.All would tag every value in every backup and change the format far more than needed. I would rather fix it once in the backup serializer, in the core UndoRedo code. A contract resolver gives each object-typed member that has no converter yet a write-only converter. For values with a JsonPrimitiveContract, that converter writes a "$type"/"$value" pair with the type's full name and assembly name. Newtonsoft probably already reads that wrapper back when type names are handled, which is why the converter can leave reading to the default path.

Some edge cases need care. A string, bool, long or double already comes back as the same type, so the converter writes those as before. Non-primitive values also go through serializer.Serialize with typeof(object), so Auto still adds its usual "$type" for them. The converter is attached only when property.Converter is null, so a member that already has a converter keeps it. The resolver also has to reach the transforming path: TransformingContractResolver should derive from the new resolver rather than from DefaultContractResolver, and the default backup settings should use it as their ContractResolver.

The existing test in this file calls EventsViewModel's private UpdateCountAsync through an inline reflection call. The new test needs that call twice, so I will move the reflection into a private helper and use it in both tests.

For the test, I want to follow what ScriptBlocksAddCommand does without the block editor. Its undo runs BackupAndDeleteAsync: back up the blocks, then delete them. Its redo runs RestoreAsync and AddImplAsync: read the blocks back and add them with their ids to a new section. For this I need a small nested PropertyObjectBackupData subclass with ObjectType.Block. It yields the blocks with the given ids from IScriptService.GetByIdsAsync, which needs EnumeratorCancellation and the extra usings. I wrap it in a BackupProvider, call CreateBackup, delete, update the count and assert 0. Then I deserialize with DeserializePropertyObjectsAsync<ScriptBlock>, add the blocks with AssignNewIds = false to a section made by AddSectionAsync with index -1, and update the count again.

The test should check that the trigger's TouchType equals GestureTypes.Click itself, not merely an equal number. That is the exact regression. It should also check that the source's binding text "$GraphicObject.Pipe1" survives the round trip, and that the first event's count returns to 1. Finally the test should call CleanUp on the backup so that no backup files are left behind.